Log messages around automatic reconnection contain a garbled word, "rtorlelix", in place of "reconnect" (and forms like "rtorlelixing", "Rtorlelix"). This makes logs confusing and hard to search when diagnosing connection problems. The messages should read as plain English.

In the API service client's reset handler, when m_AutoLogon is set, the code logs "Proxy has reset. Attempting to rtorlelix", calls Logon on the proxy with the stored user name and password, then logs a follow-up. On failure it logs "Exception while rtorlelixing to API service". The word is unclear, and anyone grepping logs for "reconnect" will miss these entries. The fix is to replace it with "reconnect", "reconnected" and "reconnecting" here. The Logon call, the condition and the exception handling stay the same.

The same word appears across the codebase: the intermediary service client, the persistence manager check, the XSockets subscription client (including a comment), the POP3 client, the Dormelio and Helios gateways (where "rtorlelixion" becomes "reconnection"), and the email reader. I'll fix them all together, keeping capitalisation and format placeholders intact. No behaviour changes, so tests need no updates, except any that assert on the old message text.